The test fixture for cash slot 502 (SweetTooth) lists the scene nodes its components walk to. It does not yet include the map's progress cells or the map's progress sound player. Without those nodes, a test that loads the machine's content will fail or give an incomplete picture once the map component looks them up. The fixture's node list needs to cover the map too.

`SweetToothNodes` is a newline-separated list of node paths. Some entries carry a `:Type` suffix, as with the multiline bitmap text node. It covers the lock and feature holder, messengers, mission panel, mini board with its 15 chips, jackpot frames, power-up and average-bet nodes. Nothing covers a map. The slot's map component probably walks to a row of progress cells and a sound player under the map. The fake scene would then be missing them, and content loading in the test would break or hide that component's behaviour.

I extend the same string the way the chips are built. A `string.Concat` over `Enumerable.Range` produces `map/progress_cell_i`, and the range starts at 0 with a count of 29. That differs from the chips' 1-based naming, so the numbering has to match what the map component actually requests, and I still need to check that. The sound node needs the `Monosyne.Scene.V3.SoundPlayerNode` type suffix, because the component probably casts it to a sound player. Each new entry keeps the leading newline. I update the summary comment to mention the map's cells. The test should pin that loading and spinning this machine finds every node it asks for.